The parser class that several content readers share exposes its members under names that say nothing about what they are. The underlying stream is `FindEditor`, the tokenizer is `QuoteVector`, and the security handler setter is `GenerateAction`. Anyone reading the inline-image scanning or cross-reference code has to trace each name back to its definition to follow it. The parser's members should carry names that say what they hold. Behaviour must not change.

Within `NodeSerializer`, the fields `captionHandle`, `lastColor` and `filterSet` hold the `PdfStream`, the `OptionsQueue` tokenizer and the `PdfSecurityHandler`. They are exposed through `FindEditor`, `QuoteVector` and `GenerateAction`. The constructor comment already refers to `GenerateAction`, and it will need to follow the rename. In this file the inline-image reader takes the image dictionary and then uses `pathToken.FindEditor` to skip a CR or CR LF separator. It then scans byte by byte for an `EI` that is followed by whitespace and preceded by whitespace, '>' or '~'. That logic stays exactly as it is. Only the property name it reaches through changes, to `Stream`.

I am renaming rather than adding descriptive aliases next to the old names, because two names for one member would keep the confusion alive. The fields become `stream`, `tokenizer` and `securityHandler`. The properties become `Stream`, `Tokenizer` and `SecurityHandler`. Every call site has to move with them: the other inline-image readers, the separator skip after ID, the xref reader's `parser.QuoteVector`, and the encryption setup that assigns the handler. There are probably more call sites still to find. No test should notice a difference; existing parsing tests of inline images with CR LF separators and of xref tables should still pass unchanged.